The typed tables in the project dataset (Data, GenInfo, Headers, BOQ, Norms, Resources, Misc, FCOB) give no typed row-change notifications. To react when a row is added, edited or deleted, callers have to hook the untyped RowChanged/RowDeleting events on DataTable and cast e.Row to the right row class themselves. Each table should raise its own typed events, for example HeadersRowChanging, HeadersRowChanged, HeadersRowDeleting and HeadersRowDeleted. Each event should carry the typed row and the DataRowAction. Handlers should fire at the same points as the standard DataTable events.

Each nested table class derives from global::System.Data.DataTable. It sets up its columns, and for BOQ, Norms, Resources, Misc and FCOB it overrides GetRowType to return its typed row class. Nothing overrides the row-change hooks, so the only notifications are the base DataTable events. Their arguments expose e.Row as a plain System.Data.DataRow. Consumers get no typed surface, and every subscriber repeats the same cast.

DataTable already funnels every change through the protected virtuals OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted. I plan to override all four in each table. Each override calls the base method first, so the standard events and any existing subscribers keep working. It then raises a table-specific public event if anything is attached. The event passes a new per-table change-event object built from the cast row and e.Action. This is the usual typed-dataset pattern. I prefer it to having each table subscribe to its own base events in the constructor, because the overrides cost nothing when nobody listens and they stay next to GetRowType. The events are declared in each class before the constructor, four per table, named after the row type: DataRowChanging, GenInfoRowChanged, FCOBRowDeleted and so on.

The delegate types (DataRowChangeEventHandler, GenInfoRowChangeEventHandler, ...) and argument classes (DataRowChangeEvent, GenInfoRowChangeEvent, ...) are referenced per table. I still need to check that each one exists in the dataset class with a constructor taking the typed row and a DataRowAction, and that each exposes Row and Action. The test reads e.Row and e.Action, so both must be public. If any pair is missing, I add it with the rest.

The Data table is the awkward case. Its row class is literally DataRow and its handler is DataRowChangeEventHandler, both of which collide with System.Data names. Inside the dataset class, the unqualified names should resolve to the nested types, which is what I want. That is also why the overrides spell their parameter as global::System.Data.DataRowChangeEventArgs, so the base signature is matched unambiguously. Checking this compiles is the first thing I do.

The cast (XRow)(e.Row) is only valid because each table's rows are created as its typed row class. Where GetRowType is overridden, that is clear. For Data, GenInfo and Headers, I should check that the equivalent override or NewRowFromBuilder exists, otherwise the cast fails at runtime. The null check on each event avoids raising when nothing is attached. Calling base first keeps the existing order: the untyped event fires before the typed one. Deleting a row raises Deleting and Deleted with Action Delete. Adding raises Changing and Changed with Action Add, and editing a field raises them with Change.

The test should walk every table through the same sequence: add a row, change it, delete it. It subscribes all four typed events through a shared helper and records the event name, the row and the action. It should assert the exact order Changing/Changed for the add, Changing/Changed for the change, and Deleting/Deleted for the delete. It should also check the recorded row is the same instance that was added and typed as the table's row class. Running the sequence for every table catches a mis-wired override or a copy-paste slip where one table raises another's event.